The monthly A4 calendar reports are hard to maintain because the local variables in their print routines have names that do not say what they hold. One counter called "special days" actually counts how many countries' holiday sets are switched on. The flag for a nationwide holiday is called "responsible", and the holiday name and region list sit in "temp" and "reason". Each report layout also uses different names for the same values. Please give these variables clear, matching names in every layout so they read the same. The printed calendars must not change in any way.

In Detail_BeforePrint, the code first counts how many of _bDeft, _bAtft and _bChft are set. If that count is above one, it passes a flag to KalenderProcs.GetFeiertagsInfo. The counter is called iBesondereTage and the flag bHervorgehobeneTageVorhanden. Both names suggest they are about highlighted days. They are really about whether more than one country is active, so iAnzahlLaender and bMehrereLaender describe them honestly.

The working-day counters are the worst part. For each country there is a "gesamt" and a "bis" counter. Tracing the branches: a weekday (iTagDerWoche < 6) with no holiday bumps both counters. A weekday with a holiday where the second out parameter is false bumps only the "gesamt" one. So "gesamt" counts working days including regional holidays, and "bis" counts only weekdays with no holiday at all. I'll call them iArbeitstageDe/At/Ch and iArbeitstageDeOhneFt/AtOhneFt/ChOhneFt. The same out parameter also decides whether the region list is appended in parentheses. When it is false the holiday is regional, so bZustaendig really means "nationwide" and becomes bBundesweit. The other two out values are the holiday name and the regions text, so szTemp becomes szFtName and szGrund becomes szRegionen. The photo local objImage becomes imgPhoto.

I considered going further. I could fold the three near-identical country blocks into one helper, or drop the redundant inner iTagDerWoche < 6 check in the Swiss branch. Both would change structure rather than just names, and this task is purely about readability with identical output. A pure rename is easy to review and carries no behavioural risk, so I keep the logic as it is. The one other cleanup is the stray double semicolon after the calendar-week assignment, which is harmless to remove.

The risks are small but real. The out arguments to IstDeFeiertag, IstAtFeiertag and IstChFeiertag are positional, so I must keep the same order: name, nationwide flag, regions. ShowArbeitsTage takes six counters positionally too, so the renamed variables have to go in the same slots: total then without-holiday, for De, At, Ch in that order. Transposing two of them would compile and silently swap the figures. The szFtDe, szFtAt and szFtCh strings and szCustom keep their names.

The point is consistency across layouts, so the sibling A4 report classes get the same vocabulary. One uses iWoTage/iFtTage and bChAllFts. Another uses AnzahlDeftFT, FEIERTAG, and an iTagDerWoche variable that actually counts countries. A third uses iWtGesamt, bFtFound and iAddTage. Each needs a careful look, because the same concept hides under a different misleading name in each. In one file iTagDerWoche is reused as the country counter, so renaming it to iAnzahlLaender must not collide with the real day-of-week variable there. It is also probably worth checking that the parameter names of ShowArbeitsTage and the IstXxFeiertag methods match the new vocabulary, though changing them is optional.

A check should pin down that output is byte-for-byte unchanged. That means rendering a month with all three countries enabled, which sets the multiple-countries flag, and a month with a regional German holiday on a weekday. In that month the De total must exceed the De without-holiday count by one, and the region text must appear in parentheses. It should also cover a Swiss weekday holiday and the cover page at Monat 0, where the photo is assigned. The labArbeitstage and labFTInfos texts should compare equal before and after.